When the document print activity in a workflow cannot issue its request, whether for printing or for selecting documents, it ends up cancelling. It should instead finish normally, so that a failed request issue closes the activity cleanly rather than pushing the workflow into a cancel path.

In Execute, both branches call WorkflowInstanceDataManager.Instance.IssueRequest. One issues a DocumentPrintActivityRequestInfo and the other a DocumentSelectActivityRequestInfo. When IssueRequest returns false, the method returns ActivityExecutionStatus.Canceling. In workflow hosts, returning Canceling from Execute probably triggers the cancellation handler and may cancel or fault the surrounding workflow. Here the activity simply had nothing to wait on, so cancelling is the wrong outcome. Returning ActivityExecutionStatus.Closed tells the runtime the activity is done, and the workflow continues to the next step.

I change both failure returns and leave the success paths through ConfirmRequest as they are. One thing I still need to check is whether any parent activity or Cancel override relies on the Canceling status to report the failure. A test should make IssueRequest return false in each branch and assert that Execute returns Closed, with no cancellation handling run.